Two doc comments in the XtremeCalendarControl interop declarations justify themselves by pointing at "the files", meaning source files a reader of the code never sees. The comments should explain the declarations only in terms of the types themselves, so they stay accurate and read cleanly.

The summary on the DatePicker interface explains that it is not ComImport because no IID is known for _DDatePicker. It says "the files give no IID". The summary above the empty interfaces says their members and IIDs "are not in these files". Both sentences describe what some external source does or does not contain. That is not something a maintainer can check from the code. The real reason is narrower: _DDatePicker has no declared IID, and ComImport requires a Guid.

I'll reword both comments to state the facts about the types directly. In the first, "_DDatePicker declares no IID" replaces the reference to files. The conclusion stays the same: the interface is not ComImport, "new DatePicker()" is unavailable, and callers create DatePickerClass. In the second, the comment keeps the explanation that these types are only named as parameter, return or base types. That alone justifies declaring them empty and without a Guid, so the clause about missing members and IIDs goes. This is comment-only, with no behavioural effect and nothing to test.